The base record mapper class keeps each record's position field in a protected member named `aj`, which tells a reader nothing. Record classes reach it either through that bare name or through a long list of alias properties, including one called `m_RecPos`. Anyone reading the X6, X9, XT or XG record mappers has to trace back to the base class to learn what `aj` holds. The field should carry a name that says it is the record position, with every record class and the public `RecPos` property still reading and writing the same value.

Right now the base class declares a protected `XRecordString aj` and then a set of protected alias properties: `SequenceNumber`, `XRecordLineNo`, `m_RecCode`, `m_RecPos`, `m_Length`, `m_VIN`, `m_Gate` and `_sType`. Each one simply gets and sets `aj`. The public `RecPos` property reads and writes `aj.Value`. The subclasses I'm touching assign `aj` in their constructors and `Load` methods, pass it to `StringAsString` or `AsString` when they build the record, and pass it to `DDX(..., "2")` when mapping. That's the padded X6 mapper, the X6 section mapper, XT, X9, XG O2 and XG O3.

The alias `m_RecPos` is the name closest to what the field means, and `RecPos` already exposes it. So I'll make `m_RecPos` the real field and drop it as an alias. If I instead kept `aj` and only added another property, the unclear name would stay. A field and a property can't share a name, so that alias has to go. The other aliases stay as they are and now forward to `m_RecPos`, so classes that use `SequenceNumber` or `_sType` keep working. The comment above the aliases should be updated to match.

Every direct use of `aj` elsewhere, including the `this.aj` forms, has to become `m_RecPos`. Other record files probably use `aj` too, so I'll search the whole project and let the compiler catch any I miss. Behaviour should not change at all. A round-trip test that loads a record string and writes it back should give identical output. It should also confirm that `RecPos` and an alias such as `SequenceNumber` both see the same value after `Load`.